The special toner color mapping in the CMS models no longer compiles. The `Awe.COMM_SP_TONER_COLOR` enumeration now uses short member names such as CLEAR, SILVER, GOLD and WHITE, and the old prefixed names like COMM_SP_TONER_COLOR_CLEAR are gone. The code that turns a selected special toner value into a toner color still uses the prefixed names, so the build breaks. It needs to use the current names while giving exactly the same color for every selection, including the default case.

Two switch statements on `selectedSTVaule` set `_color` to a member of `Awe.COMM_SP_TONER_COLOR`. In the first, 1 gives clear, 2 silver, 3 gold, 4 white, and anything else falls back to clear. In the second, the values are shifted: 1 is silver, 2 gold, 3 white, and the default is silver. The second one is probably for a configuration where clear toner is not offered. Every branch names the enum member with the redundant COMM_SP_TONER_COLOR_ prefix. The enum's members have been shortened, so these references no longer resolve.

The fix is a rename and nothing more. I replace each prefixed name with the short one, so COMM_SP_TONER_COLOR_CLEAR becomes CLEAR, and likewise for SILVER, GOLD and WHITE. I keep the case values, the branch order and both defaults exactly as they are. I could leave old-style aliases in the enum to avoid touching callers, but that keeps two names for each color. The enum has already moved to the short form, so matching it here is cleaner. I assume the numeric values behind each member are unchanged, since I only swap names and rely on the same member meaning the same color. That is worth confirming in the enum definition.

Other places that use the prefixed names, in this file outside these switches or in other files, need a search, because any one left behind will still fail to build. For a test, I would check both switch paths and assert that each selected value and an out-of-range value map to the same color as before. This matters most for the defaults: clear in the first path and silver in the second.